The cost item windows cannot be relied on when opened the way the program opens them. The cost items grid has no view of our own grid type and no view ready for the employment rows beneath each cost item. Both grids should carry our extended views from construction, so the windows work and can be tested end to end.

Right now InitializeComponent only sets Name, Size and TabIndex on gridCostItems, so the grid probably falls back to a stock DevExpress view rather than a GridViewEx. Nothing declares a second view for the employment detail rows either. GridControlEx hooks each registered view through ViewRegistered and HookView, which expects a ColumnView. Our behaviour therefore probably only applies fully when the views are GridViewEx and are registered with the control. I will set MainView to a new GridViewEx and add a second GridViewEx to ViewCollection, kept as the private field gridViewEmployments. Doing this at construction, instead of creating views later in code-behind, means both views exist and are hooked before any data binding or level setup runs.

The employment form's gridEmployment needs the same treatment with its own detail view, gridViewEmploymentDetail. GridControlEx also needs a ContextMenuStrip that ActionManager can fill with the grid's actions. A test should open the cost item windows through DialogManager on a job loaded with the start-up factories and confirm they build. It should also check that the main view is a GridViewEx and that the detail view sits in ViewCollection. The test resource categories probably need to cover all the top-level categories the cost item columns are laid out for.